The preloading script that spawns the persistent managers (CUDLR, ExternalAuthenticationManager, SoundManager, UpsightHelper, Adjust, AdColonyHelper, AnalyticsManager, GameManager, GameSparksManager) clutters every spawn with redundant casts on the result of Instantiate, mixing `as GameObject` and `(GameObject)` styles. This is noise left over from the old non-generic API. It hides intent and invites inconsistent copies when someone adds the next manager. I want these spawn sites cleaned up to read uniformly and idiomatically for current Unity. Behaviour must not change: the same objects are created, named and kept alive as today.

Right now each manager in PreLoading is looked up with GameObject.Find and, if missing, created from its prefab field. The result of Instantiate is then cast to GameObject before being renamed. CUDLR uses `as GameObject` and is passed to DontDestroyOnLoad. The others use a hard `(GameObject)` cast. Both casts date from when Instantiate only returned Object. Unity now has a generic overload that returns the same type as its argument, so when the prefab field is a GameObject the cast does nothing.

The fix is to drop the casts and let type inference select the generic Instantiate. This only compiles cleanly, and only means the same thing, if every prefab field (CUDLR, ExternalAuthenticationManagerPrefab, SoundManagerPrefab, UpsightHelperPrefab, AdjustPrefab, AdColonyHelperPrefab, AnalyticsManagerPrefab, GameManagerPrefab, GameSparksManager) is declared as GameObject. I still need to check those declarations. If one were typed as Object or as a component, removing the cast would either fail to compile or return a different type, and that site would need a different approach. I considered writing `Instantiate<GameObject>(...)` explicitly, but inference already gives that and reads cleaner, so I keep it implicit.

There is one subtle difference. With `as`, a wrong type would have silently produced null, and the `.name` line would then throw. With the direct cast it would throw an InvalidCastException. With the generic call, the type is fixed at compile time, so neither runtime failure path exists. That makes things stricter rather than looser. A null prefab still makes Instantiate throw, as it does today. The Find-then-create flow, the names assigned, the DontDestroyOnLoad call for CUDLR, the SoundManager jingle, and the else branch for an existing GameSparksManager all stay as they are. No other files need changes.

No new behaviour needs a test. The check that matters is that the project compiles and that, after preloading, each manager exists exactly once under its expected name, with CUDLR surviving a scene load. A quick play-mode run through the preload scene, confirming the logo jingle plays and no duplicate managers appear, covers it.